In the battle scene built by Boot, hits land with no feedback: there is no hit effect, the camera doesn't shake, and no sound word pops up where a blow strikes. Fights feel flat. A fighter's hit should show an effect near the point of impact and give a short camera shake. The scene also needs whatever those effects rely on to exist, such as a tagged main camera.

Boot currently sets up the UI root, the HUD root, the BattleStatisticsManager and the panels. Then it creates the spawner and gives its SpawnManager the hp bar prefab. It never creates a camera. So GameSceneManager's new ShakeCamera probably has nothing to move: it returns early when no active camera is set. There is also nothing to host DynamicHudManager, the singleton that spawns sound words. I will add a "Main Camera" object tagged MainCamera, with a Camera and a SetActiveCamera component. SetActiveCamera probably registers the camera with GameSceneManager, but I still need to check that. Beside it goes a DynamicHudManager object.

SpawnManager hands its attackBlock to each fighter's attack state. Filling that block once in Boot, before the level's enemies spawn, gives every fighter the same feedback without touching spawn code. The settings are hitEffect "HitEffect" with a ±30° spread and 0.2 distance, and a 0.2s shake at 0.1 amplitude and 20 Hz. A test should confirm that the camera carries the MainCamera tag and becomes the active camera, and that spawned fighters share these values. A "HitEffect" prefab must exist in the actor pool, or the spawn probably fails.